The data-binding binders are cluttered with explicit casts such as `(IBinding)` on `Binding` objects passed to `BindingUtility.AddBinding` and `RemoveBinding`. The casts add noise and make the binder code harder to read. This button binder and its sibling binders should read cleanly, with no change in behaviour.

In this binder, `CreateBinding` builds a `Binding` with `IgnoreSourceFilter` set. It passes `(IBinding) this._binding` to `BindingUtility.AddBinding` together with the transform, which hands back `_dataContext`. `OnDestroy` removes the button listener and then calls `RemoveBinding` with the same cast. Elsewhere the code already calls `AddBinding` with an `IBinding`-typed field and no cast, so these methods accept `IBinding`. I am probably relying on `Binding` implementing `IBinding`, which makes the upcast implicit and the cast redundant. Dropping it leaves overload resolution and runtime behaviour as they are.

The same cleanup belongs in the sibling binders: the toggle, index command, interactable, bool command and slider binders (including `bindingList.Add`), and the enabled and target binders. In the conditional expression there, once both branches are plain `Binding`, the result still converts implicitly to the `IBinding` field. The `(IValueConverter)` cast on `_converter` can go if that field's type already implements the interface, which still needs a look. A test only needs to show that bindings still register on creation and are removed on destroy.